The playback control code for Hikvision recorders and local files reaches the PlayM4 buffer-type values through a nested enum on the interop class. The interop class is being reorganised, and that enum is going away in favour of plain values that follow the SDK's naming. The playback code has to follow, or it stops building. Seeking, fast forward, rewind and frame-step must behave exactly as before. They must keep flushing the source, video-source and render buffers so that stale frames never appear after a jump in time.

Every playback path here flushes before it seeks or changes speed. That covers fast forward and rewind against the device, and fast forward and frame-next on a local file. The sequence is the same each time: PlayM4_ResetSourceBuffer on the port, then PlayM4_ResetBuffer twice, once for BUF_VIDEO_SRC and once for BUF_VIDEO_RENDER. Each call is wrapped in a check that routes a false return to HandleErrorPlayM4 with a message. Several paths also call PlayM4_SetDecodeFrameType(port, 0) first. The two buffer identifiers are currently written as HikvisionInterop.PlayM4_BufferType.BUF_VIDEO_SRC and HikvisionInterop.PlayM4_BufferType.BUF_VIDEO_RENDER.

The reason to touch this is the interop reshuffle. Struct definitions are moving out into their own file, and the buffer-type values are being exposed directly on HikvisionInterop with the same names the SDK uses. Once the nested enum is gone, every one of these references breaks. The fix is to refer to HikvisionInterop.BUF_VIDEO_SRC and HikvisionInterop.BUF_VIDEO_RENDER instead. The flushing logic, the call order and the error handling stay untouched.

I could keep a compatibility enum in the interop class, or add a using alias here, and leave these call sites alone. That would leave two ways to name the same SDK value, which is exactly what the reorganisation is trying to get rid of. Writing raw numbers with casts would be worse, because it loses the names that explain why the render buffer is being cleared. Pointing straight at the interop-level names keeps the call sites readable and matches the SDK documentation.

What needs care is the type and value behind the new names. The PlayM4_ResetBuffer declaration has to accept whatever type those values have. If they are plain integers and the parameter is still typed as the old enum, the code will not compile, so the signature needs a look alongside this. More important, the numeric values must be identical to the old enum members. A wrong value would compile fine and quietly clear the wrong buffer, and the symptom would be old frames flashing after a seek. I also want to search the rest of the project for any other use of PlayM4_BufferType, because every one of them has to move together.

The error strings passed to HandleErrorPlayM4 keep their current text. Nothing else in these methods changes: not the PlaybackSeek calls, not the NET_DVR_PlayBackControl_V40 calls, and not the frame-rate reset blocks. The message texts are already inconsistent with some of the calls they report on, but that is outside the scope of a rename. Changing them here would make this harder to review.

For tests, a real recorder is awkward to use, so the most valuable check is a small one on the interop values. It should assert that BUF_VIDEO_SRC and BUF_VIDEO_RENDER still hold the values the old enum members had, pinning the numbers to the SDK header. Beyond that, a manual run through each path is worth doing. That means seeking during device fast forward, returning from rewind to normal play, and stepping frames on a local file. In each case the picture should show no stale frames, and HandleErrorPlayM4 should report no reset failures.